In the ball skin list, every locked skin shows an XP cost, even a skin that XP can never unlock because it has no XP threshold. For such skins, such as IAP-only ones, the cell should show only the price (or nothing) and no misleading XP figure.

Right now the cell's label for a locked skin always starts from an XP string built from balls.GetXPNeededToUnlockNextBallSkin(index). The IAP price is then added for skins whose alternativeDelivery is IAP. The comment says XP unlocks any skin, but that is not true for skins with no xpThreshold. For those, the label promises an XP amount that will never unlock them. The number is probably meaningless too, since it is worked out from the next skin's threshold.

I'll gate the XP text on skin.xpThreshold > 0 and start from an empty string otherwise. That keeps the existing IAP branch unchanged, so an IAP-only skin shows just its price once the store knows it. I'll update the comment to match. I also need to check how the IAP branch joins the price to the existing text, so there is no stray separator when the text is empty. A test should pin down that a locked skin with threshold 0 shows no "xp" text, and that threshold skins still do.